When printing sub-item barcode labels in two columns, items with odd IDs are placed on the right side of rows built from the even-ID items. If an odd-ID item has no matching row, for example when only odd-ID items are marked for printing or there are more odd than even items, that item silently drops off the label report. Every item flagged for printing should appear on the sheet, even when it has no partner.

The report fills the temporary table APOS_TEMPSI in two passes. Even-ID rows from AUTO_SUBITEM create rows with an IROW number. Then each odd-ID row whose VPrint is '1' runs an update that sets the column-2 fields on the row with the same IROW. If no row has that IROW, the update matches nothing, the result of ExecuteNonQuery is ignored, and the item is lost. How IROW is computed for odd items is not in this section. Probably it is a running counter, so any odd item past the last even-built row gets lost.

My fix keeps the update as the normal path and checks its return value. If it affects zero rows, I reuse the same command and its existing @ICODECOL2…@IFIRMCOL2 and @IROW parameters, and change CommandText to an insert into the column-1 fields. That places the orphan item on the left of a new row, so there is no empty left cell with a filled right cell. This is simpler than a separate existence query and needs no new parameters. The insert runs while the connection is still open, before con.Close(). I also extend the comment to describe this fallback. A test should cover three cases: only odd-ID items printing, odd items outnumbering even ones, and the balanced case, which should behave as before. In every case each flagged item should appear exactly once.